The role edit page in Administration renders without any of its client script. The member picker, clicking a user in the department tree, and "Remove" in the member panel do nothing. The Delete button has no confirmation. Because of this, an administrator cannot build up or trim a role's member list in the browser.

The Personal Settings page has the same gap: its body's load handler is never defined.

Both pages should load the scripts they rely on. Role membership saved from the edit page should also be confirmed to round-trip, both when members are added and when they are removed.

The role edit page's markup is a blank placeholder, so nothing it would have carried reaches the browser. There is no include for the Delete confirm and none for the member panel's picker, tree click or Remove. The server side still works: posting hidRoleMember with btnSave2 writes RoleMember rows. But nothing in the page fills that hidden field, so the feature cannot be used.

I can't restore the markup, so I'll register the scripts from the code-behind in OnPreRender. The Delete confirm, presentConfirm, comes from Scripts/administration.js. The member handling comes from Scripts/departmentaffair.js, which the project users' page already uses with the same lstRoleMember/hidRoleMember names. Reusing that file is better than writing a role-specific copy. The Delete button's onclick must be set to presentConfirm('btnDeleteTrue'), since nothing else sets it. Personal Settings needs administration.js for frmCommon_Load_Init. Its class has to become partial so a separate file can add the override.

The existing test only posts one member. I'll extend it in several steps:
- Check that both script includes appear in the page.
- Check that btnDelete carries the onclick. Its quote may be rendered as &#39; or as ', so the match has to accept either.
- Post two members, with the trailing comma the script leaves in hidRoleMember, and assert two rows for the role.
- Reload and read hidRoleMember's value back. Both ids followed by a comma should be in it, which confirms the page hands the list back to its script.
- Post only the first member and assert the second user's row is gone, so removal is covered too.

Cleanup has to remove the second user as well as the first.